When a StyleSheetMover's timeToMove does not split the distance between its start and end margins into whole steps, the button does not settle. It oversteps the end margin and, because the stop check only looks for being within 0.1 of the target, it keeps drifting past it instead of stopping. It should land exactly on the end margin going in, and on the start margin going out, whatever step size results. The in/out/in cycle should also keep working for uneven timings.

In the normal display type, each frame adds a fixed step to the left margin. Going in, currentPosition.left is lowered by speed.left while it is more than 0.1 from endPosition.left. Going out, buttonSS.margin_left is raised by speed.left while it is more than 0.1 from startPosition.left. With a step that divides the way evenly, say 80 units over 40 frames, the last step lands on the target. With 30.5 the step is probably about 2.62, so the last step leaves a remainder above 0.1. The next step then jumps past the target, and from there the gap only grows, so the condition never ends the movement.

I could widen the 0.1 tolerance or snap to the target once the gap is smaller than one step. Mathf.MoveTowards toward the relevant target, with Mathf.Abs(speed.left) as the maximum step, is cleaner. It clamps the final step onto the target, it works whichever sign speed.left has, and it leaves the existing 0.1 check as the stopping rule. Both directions need it. The other display types and margins may step the same way and still need a look.

The test should become a theory over timeToMove values of 40 and 30.5. Mid-transition positions then follow the formula: after 10 frames in, the left margin is 100 - 800/t. Going out, the sheet lags one frame, so it is 20 + 720/t. That lets me tighten the old loose 20-unit tolerance to 0.01. The end positions must still hit the in and out spots exactly, and startPosition.left must stay 100.